When every colour picker in the hexagon picker panel is closed at once, each one snaps shut with no animation. That looks abrupt next to the rest of the UI. The group close should animate, while resetting a single comparison symbol should still close its picker instantly.

The loop over ColorPickers calls c.Collapse(negateAnimation: true) on every picker, then calls SetButtonsLocation and ToggleThemeActionsLinkLabels. So the group close always skips the animation. I want the default Collapse() there, which probably means the animated path. The reset path for currentComparisonSymbolControl is different. It collapses the picker and then clears the symbol, disables the control and unchecks the box. It has to stay instant so the layout is settled before those values change. I keep it as Collapse(true), since the first argument is probably negateAnimation. I also drop the comment there, because it no longer contrasts with the loop.

One thing still needs a look. SetButtonsLocation runs right after the loop, so with an animated collapse it may measure the pickers before they finish closing. I need to check whether Collapse updates the final size at once or whether the buttons need repositioning once the animation ends. A test should check that the group close animates, that the buttons land in the right place afterwards, and that the reset path collapses immediately.